The Bubai ("不败神话") boss tab in the QiYu panel does not refresh properly when the player comes back to it. After the boss is killed, reopening the tab should show the closed state, naming the killing school, and its ranking tips should open from there with the killer on top. After leaving the battlefield, the tab should offer the YuanShen exchange store. Trading YuanShen there for blood letters (血书) should update the remaining count, the YuanShen balance and the bag. Returning from the store should land on the hub showing the new letter count. Players currently see stale state.

Today the UI tests for the Bubai flow stop once the QiYu panel is active again and the loading screen is gone after the fight. Nothing checks what the Bubai tab looks like when it is shown a second time, so the hub may be left with stale boss data. That probably happens because the tab only asks for the boss the first time it opens. The player then sees an open boss after it has died, an outdated letter count after an exchange, or a store entry point that never appears.

The needed behaviour is that switching to another tab, such as QiandaoUI, and back to BuBaiShenHuaUI makes the panel ask the server for the boss again and rebuild from the reply. When the boss is dead, the "close" node should appear with "jisha/name" set to the killer, here "丐帮". Its BtnView should open the BubaiPaihangTips popup under TanChuKuangControl with the killer first in the grid. When the player has left the battlefield, Btnduihuan should become visible and open YuanShenStoreUI. The store's first item should be 血书, with "可兑换2/2次" and a balance of 300. One exchange should change the limit text to "可兑换1/2次", the balance to 200, School.YuanShen to 200 and goods 11000004 to 10 in the bag. ButtonReturn should close the store and leave the hub active, with xueshur/Num reading "10". The panel's own code still needs a look to confirm where the re-request belongs. Hooking the tab's show event is better than refreshing on every store close, since it covers both paths at once.

The fake server in the test harness probably needs to answer the repeated boss query with the dead state and the killer, serve the ranking, and handle the exchange while changing YuanShen and the bag. Those other files need matching edits. The battlefield's Paihangbang should start hidden and appear only after Btnpaihang is clicked, so I check that as well.

The tests should pin this down. I extend the existing kill-the-boss test to reshow the tab, check the killer name, and open the ranking. I add a second test that enters the battlefield, toggles its ranking, leaves, exchanges once and returns. A shared helper does the tab switch. Waits use RunUntil on UI conditions rather than fixed frames, because the replies are asynchronous.